When CPU tracking for PGXP is on, some loads in the stage 2 code report the wrong memory address to the tracker. This happens when a load writes into the same register it uses as its base. The `Lh`/`Lw` notification then gets an address worked out from the value just loaded, not from the address actually read. The tracker should always get the real effective address of the load, so its per-address precision data lines up with the memory that was read.

In this method, two loads write back into their own base register. One is the halfword read at `c.V0 - 27876` and the other is the word read at `c.V0 + 3796`. After each read comes a tracking call, `PgxpCpu.Lh` or `PgxpCpu.Lw`, which recomputes `c.V0 - 27876` or `c.V0 + 3796`. By that time `c.V0` already holds the loaded value. So when `CpuTracking` is on, the tracker gets a made-up address. Emulation is unaffected because `mem.ReadU16`/`ReadU32` already received the correct address. Only the tracking side-channel is wrong.

The fix is to compute the effective address once into a local, before the register is overwritten, and pass that same local to both the read and the tracking call. I cannot move the tracking call ahead of the read, because it needs the loaded value as its third argument. A plain `uint` local is enough. Each one needs its own name inside the method (`address1`, `address2`), since C# will not let the second, nested declaration reuse a name already declared in the enclosing method scope. The read width and the unsigned `ReadU16` stay exactly as they are. Only the address plumbing changes.

The bug only shows up when destination and base are the same register. Loads like `c.S1 + 88` into `c.V0` are already correct and need no change. The same pattern appears across other stage files, in both the statement style and the braced one-line style, so they all need a sweep. A test should run one of these loads with tracking on and check that `Lh`/`Lw` receives the pre-load address, for example 0x80060000 - 27876. It should also check that the loaded value and register state are identical with tracking off.